The fine/subsidy handling in the game event manager is hard to read. The direction of the event is held in a one-letter variable `p`, the results of the cash-out and cash-in attempts sit in variables both called `b`, and the 70% roll is written as a redundant `? true : false` ternary. Anyone reviewing how balance fines and subsidies are applied has to decode these names every time. I want this block to read clearly at a glance. Behaviour, messages, probabilities and deal contents must stay exactly as they are.

Right now the code works out `p` as -1 when `GameEventItem.gameEventType` is `BalanceProFine` and 1 otherwise. It does this twice: once when building the message and once again in the confirm path. The value picks between "补贴" and "罚款" in the text, decides the fine-excused wording, scales `deal.DealTotalPrice`, and chooses between `TryCashOut` and `TryCashIn`. The two results come back into separate `b` locals, and each one gates a system notice. `isEnsure` comes from `UnityEngine.Random.Range(0f, 100f) < 70f ? true : false`, which is just the comparison wrapped in a no-op conditional.

The problem is only one of naming. `p` tells a reader nothing, even though the value is really the sign of the money flow. The comment "Signed amount: negative for a fine, positive for a subsidy" already says so. The two `b` variables hide the fact that one means "the fine was paid" and the other means "the subsidy was received." I'll rename `p` to `sign` in both places, the cash-out result to `isPaid`, and the cash-in result to `isReceived`, and I'll drop the ternary so the roll assigns the comparison directly.

I could pull the duplicated sign calculation into a shared field or helper, since it is computed twice from the same enum check. I'm not doing that. The two blocks run at different times, message build versus confirm, and sharing state between them would be a behaviour-level change with its own risks. That is more than a rename should carry. The existing oddities stay outside this edit: `DealId` reuses the date string, the message can show an amount that is never dealt, and a failed `TryCashOut` only shows a notice. Keeping the edit purely cosmetic keeps it easy to review.

Nothing outside this method should need updating, because every renamed identifier is local. I still want a quick search to confirm that no other code in the file depends on these names inside the same scopes. A test should pin down the unchanged behaviour. For a `BalanceProFine` event the deal total should be negative and go through `TryCashOut`. For `BalanceProSubsidy` it should be positive and go through `TryCashIn`. With the random roll controlled, `isEnsure` should be true below 70 and false at 70 or above, and the message text should match the current strings exactly.